The broadcast services that serve recent log messages to their hubs label the returned tuple differently: the base says Entries/LastMessageId, while the shell and NC services say Messages/Count or Items/TotalCount. The second value is really the sink's total count. One consistent, accurate shape is wanted so hubs can treat every sink the same.

Today the abstract GetRecentMessages on the session sink broadcast base returns (List<object> Entries, int LastMessageId). The NC diagnostic and NC manipulation diagnostic overrides name the same tuple (Items, TotalCount), and the shell service names it (Messages, Count). The overrides do not compile, because C# rejects an override whose tuple element names differ from the overridden member's, and the names are misleading. LastMessageId in particular is wrong: the NC overrides get total from GroupConsecutiveTail and pass it through as the sink's count, not as an id. A hub reading these by name gets different labels depending on which service it holds.

I want one contract shared by every sink. So I am adding a small ISessionSinkBroadcast interface whose method returns (Messages, TotalCount), and renaming the base and all overrides to match, including both NC services here. Their bodies stay the same. Any caller that deconstructs by the old names, such as .Entries or .Items, probably needs updating, so I will search the hubs. A test should check that each service's TotalCount equals the sink's count, not the last id.